Array references in the project are inconsistent. This balance model spells the type as `global::haxe.root.Array<object>`, while other files use `global::haxe.lang.Array<object>` or pull it in through `using haxe.root;`. The array type is meant to be a single global `Array`, so these qualified names no longer match it. The build breaks or resolves to the wrong type.

Every place that builds an `Array` should refer to that one global type. Logging and state printing in the balance model should behave exactly as before: same messages, same arguments. Nothing about balance handling should change.

In this class, the balance operations log their inputs before acting. This covers `setRealBalance`, `decreaseBalance`, `increaseBalance`, `setRealBalanceSilent`, `decreaseRealBalanceAndDeltaSilent` and `decreaseDelta`. Each one builds a format string through `momo.utils.FormatUtil.format` and passes the arguments as an `Array<object>` wrapped around an `object[]`. The argument list always ends with `printState()`. `printState` itself uses the same pattern to render `Delta`, `RealBalance` and `DisplayBalance`. All seven call sites name the array type as `global::haxe.root.Array<object>`.

The problem is the namespace, not the logic. The array type should live in the global namespace. Here it is reached through `haxe.root`, while elsewhere it goes through `haxe.lang`, and one presenter imports `haxe.root` with a using directive. With the type consolidated at the global level, those qualified paths point at something that should not exist. Either they fail to resolve, or they keep a second, incompatible type alive. `FormatUtil.format` and the many methods that pass arrays around, such as the lobby table-selection helpers taking `rooms`, probably need to agree on one type. Otherwise arguments would not convert between them.

I will rewrite each reference as `global::Array<...>`. I could add a using directive or an alias and shorten the names, but the surrounding code consistently writes fully qualified `global::` paths. Those paths are unambiguous even where a local namespace might define its own `Array`. Keeping the `global::` prefix also avoids the exact problem the presenter's `using haxe.root;` causes, so that directive should go rather than be replaced by another import. Leaving a forwarding `Array` under `haxe.root` would mask stale references instead of fixing them.

Behaviour has to stay identical. The format strings, the argument order, the `default(haxe.lang.Null<int>)` level argument and the `posInfos` names and line values all remain as they are. Only the type name inside the `new` expression changes. `haxe.lang.Null` stays under `haxe.lang`; just the array moves. The comments about negative deltas being logged rather than rejected, and about silent deltas being added rather than replaced, describe logic I am not touching. `setRealBalanceSilent` still turns a missing delta into `0.0` before logging.

The same rename reaches other files. The level-up popup presenter builds `buttonsWithoutSounds`, an action list and a `SingleFrameSequence` from arrays. The lobby table selector takes `global::Array<object> rooms` in its public virtual signatures, so any subclass overrides need to follow. The room list presenter compares `_roomOffsets` against `default(global::Array<double>)` and drops its `using haxe.root;`. I still need to search the whole project for any remaining `haxe.root.Array` or `haxe.lang.Array` and fix those too. That includes field declarations such as `_roomOffsets` and `buttonsWithoutSounds`, whose types must match the values now assigned to them.

The main check is that the project compiles with no references to either old array path. Beyond that, a test on this model should call `printState` after setting known values and assert the exact text "Delta = …, RealBalance = …, DisplayBalance = …". It should also exercise `decreaseBalance` and `setRealBalanceSilent`, including a missing delta, and confirm the logged message still substitutes every placeholder in order. That shows the array is still the type `FormatUtil.format` indexes into.